Clusters fetched through the v4 API come back as new objects converted from the v4 models. Because of that, nothing can attach stats to the original v4 Cluster objects that the rest of the v4 path holds. Callers also need to page through clusters in the same way as the other v4 fetchers. The wanted result is that the v4 cluster fetcher returns the v4 clusters themselves, without a conversion step, so that a stats decorator can enrich them.

Today ClustersFetcherV4Adapter asks _client.Clusters.ListClustersAsync for one page at a time, passing a page number. It gathers every page into allClusters and then runs V4ClusterAdapter.FromV4Cluster on each cluster to build a separate ClusterBase. A v4 Cluster already derives from ClusterBase, so this copy is not needed. It is also the obstacle: anything that later decorates the result with stats is working on copies and not on the v4 objects. The fix is to add each cluster straight into the ClusterBase list. I keep the rule that nothing is returned until every page has arrived, so a request that fails partway still leaves nothing behind. I considered moving the stats-related fields onto the adapter output, but that would mean two parallel models, and handing on the same objects is simpler.

The VM and snapshot fetchers are moving from page to skip on their client calls, so I switch clusters to _client.GetClustersAsync with limit _pageSize and skip page * _pageSize. If page starts at zero, the first request skips nothing. The starting value and the loop's stop condition still need a check. V4ClusterAdapter may end up with no callers, so that is worth a look. A test should confirm that the returned items are the same references the client returned, and that skip grows by _pageSize with each page.